In the trade screen, item icons don't appear. Good rows and the equipment display slot show blank images, and the price currency icon never shows. Because the price number is only filled in after that icon loads, prices are missing too. Icons and prices should display correctly.

In TradeGood and EquipShowSlot, every sprite is loaded through ResourcesLoader.Load with a path built as "items/" plus the config's Looks. The item sprites are probably stored under "item/", not "items/", so these loads find nothing and the callbacks never assign a sprite. The price case is worse. The comment says sellPrice.text is set only inside the currency sprite's callback, so a failed load also leaves the price empty. The fix is to change the prefix to "item/" in all three calls. I'm keeping the price assignment inside the callback because that ordering is intended. Other places in the project that build icon paths still need a look for the same mistake.

A test should open the trade prefab, put a good up for sale with a known price, and click a kind button. It should then assert that the row shows the item name and that the price count text (for example "30") appears, since that text only shows once the currency icon has loaded.